When the sales screen loads, the product combo and classification loads and the sales load are not actually waited for. Later steps, such as the fiscal mode switch and the pending card transaction check, can therefore run before sales are loaded, and failures in those loads go unnoticed. Separately, a company whose parameterization or order-check setting is missing sends the operator back to login. Each load should finish, and surface its errors, before the next step runs. A missing order-check setting should simply disable the order map.

Today the product combo and classification loads run through `Task.Run(async () => taskCombo)`. The async lambda returns the task without awaiting it, so `Task.Run` completes with the inner task as its result. Awaiting that outer task only gets the inner task back; it does not wait for it. The sales load has a worse form: `Task.Run(() => LoadFillSales().ConfigureAwait(false))` returns a `ConfiguredTaskAwaitable`, so `Task.Run` treats it as a plain value and completes at once. The comment says sales load before the fiscal mode switch and the pending card check, but nothing enforces that. Any exception from these loads is never observed, so the surrounding catch never sees it.

The smallest fix is to make each lambda await its task. I'm keeping the `Task.Run` wrappers as they are rather than awaiting the tasks directly, to avoid changing which thread the work starts on. Awaiting inside the lambda is enough to make both ordering and exception propagation correct. The combo and classification loads also report through this view model's `IObserver` implementations, so those callbacks still need a look to confirm they behave the same once the loads are awaited.

On `IsOrderMapEnabled`, calling `.Value` on a null `IsOrderCheckEnabled` throws, and the catch then sends the operator to login. That is too harsh for an optional feature flag. I'll use a null-conditional check compared to `true`, so a null parameterization or a null flag both count as false. `CanSell.Value` keeps its throwing behaviour, and I'll update the comment to match.

Tests should pin down that `ExecuteChangeFiscalModeCommand` runs only after `LoadFillSales` completes. They should also check that a fault in the combo, classification or sales load reaches the catch, and that a null parameterization or null flag leaves `IsOrderMapEnabled` false without a return to login.